The scene builder for the Game scene leaves out three things that gameplay needs, so the game cannot be played through in tests. There is no object for the steering (influence) indicator to sit on. The grenade has no charge time. The zombie's body parts have no colliders, so a fired bullet touches nothing. Challenge tests such as Head Shots and Limited Ammo need a shot to land on a named body part and count as a hit or a miss.

The scene builder creates the music source, the grenade with its hands clip, the explosion, and a zombie whose parts are made one by one through `Part` with movie-clip scripts. It never assigns `game.m_InfluenceIndicator`, so the steering code probably has nothing to move or rotate. It never sets `grenade.m_fFireTime`, so a throw has no charge time; I will use 1, meaning a throw charges for up to a second. It also gives the zombie's parts no `Collider`, so a test that fires and then "hits" a path such as Zombie/Parts/zombie_head_angle1 has nothing for the game to match.

For the indicator, the comment says it should turn with its parent. So I will create a parent, "InfluenceIndicatorPivot", and put the `m_InfluenceIndicator` transform under it. For the colliders, I will loop over the parts once they are all built. A part whose name contains "arm", "leg" or "foot" gets its collider on a child named "collider". The reason, as I understand the game code, is that it compares the collider's parent with the limb parts, so the hit path ends in ".../zombie_leftupper_arm1/collider". Every other part, such as the head and torso, gets the collider on its own object. Adding colliders inside each `Part` call would be harder to keep right than one pass over the finished set. I will still check that no part name matches those substrings by accident.

Tests should cover these cases. A shot on "zombie_head_angle1" counts as a kill. A shot on "zombie_uppertorso" ends Head Shots. A shot on m_Ground gives zero headshots. Limited Ammo spends a bullet per shot and gives bullets per kill. No line in the output should start with "error".